The model setting that decides how entities are written is exposed as `ags` (and `adq` on the Grasshopper side), a name that says nothing. Across the IFC library it should have one self-describing name, so that code and doc comments which branch on it read clearly.

In AssignStyles, when `anr.ags` is 0, the method collects bare presentation styles into one new PresentationStyleAssignment placed last and keeps existing assignments as they are. The summary comment describes that behaviour in terms of `anr.ags`. The name hides what the field controls. Elsewhere the same setting gates keywords, trailing STP fields, type names and parsing, and on the GH side it appears as `GHConstants.ifcModel.adq`. So one meaning goes by more than one unclear name, and readers cannot tell what it is.

I am renaming it to `ExportFlag`, not adding a wrapper property beside the old name, because a second accessor would leave two names for one value. Here only the condition and the doc comment change. The zero and non-zero branches behave as before. Every other reader has to move in step, including the casts to int, the parse path in UtilityIFC.ModelData, and the Grasshopper check, or the build breaks. A test should confirm that [styleA, assignmentB, styleC] still gives [B, new(A, C)] when the flag is zero.